The timesheet import gets two things wrong today. A duration such as 2.3 hours does not come out as 2 h 18 min exactly. Floating-point error leaves the minutes a hair under 18, so the entry is built as 17 minutes with the seconds rounded up to 60, which is not a valid time. Separately, on a machine whose culture uses a comma as the decimal separator, the supported-version strings from the host parse wrongly and reference validation can fail. Durations should always come out as clean hours, minutes and seconds, and validation should work under any regional setting.

AppendValueToAddRequest takes the whole hours by casting this.value to short. It computes minutes as the fractional part times 60, truncates that to shortMinutes, and rounds the leftover times 60 to get seconds. For 2.3 the fraction times 60 lands just below 18. Truncation gives 17, and the rounded remainder is 60 seconds, so SetValue gets 2, 17, 60. The existing test uses 3 hours, which has no fraction, so it never reaches this path. I will round the fraction to whole seconds first, as Math.Round of the fraction times 3600, then divide by 60. The minutes are then exact multiples of a second, so 2.3 yields 18 min 0 s and 1.51 still yields 30 min 36 s. Rounding only the final seconds cannot work, because the bad truncation has already happened by then.

The version check passes supportedVersionsList.GetAt(i) to Convert.ToDouble with no culture. Under a comma-decimal culture such as fr-FR, the period in a string like "13.0" is not read as a decimal point, so the largest-version comparison goes wrong. The host always writes a period, so I will parse with CultureInfo.InvariantCulture rather than trying to detect the separator.

For tests, I will change the third sample line to 2.3 hours and expect 02:18:00 in the exported entry, next to the existing 06:30:00 and 01:30:36 cases. In the reference-validation test I will call ValidateReferences again with CurrentCulture set to fr-FR. The original culture is restored in a finally block so the switch cannot leak into other tests. The success message about 3 out of 3 lines and the empty error list should stay as they are.